The print tests that need a different Reports configuration currently rewrite web.config in the shared test web host. They sleep for a fixed time after each rewrite so the app can reload, then put the original file back. This is slow, relies on guessed timings, and while a test runs, every other test using the shared host sees the altered configuration. It can also leave the host misconfigured if the restore goes wrong. Each test that needs its own Reports settings should get a web root configured that way from the start, so the shared host is never touched.

Today the Crystal print test and the PrintWarnsOfEachWrongOrMissingSetting theory call WithReports. It reads the shared host's web.config and uses a regex to swap the `<Reports .../>` element, removing the Reports section declaration when the replacement is empty. It writes the file, sleeps 1500 ms so the application notices the change, runs the test, and then in a finally block writes the original back and sleeps again. The report itself is seeded into the shared _host before the swap, and RunAndPrint launches the applet on _host with the key it was given.

The underlying problem is that the configuration being varied belongs to a fixture every test in the class shares. A fixed sleep is a guess at how long a config reload takes. Any test running against _host during that window sees the wrong Reports settings. If the restore write or reload misbehaves, later tests inherit the broken configuration. Each theory case also pays two sleeps.

WebHost already creates a fresh temporary web root per instance by copying the web folder and starting its own process on a free port. So the clean fix is to let a WebHost be built with its web.config edited before the process starts: an internal constructor taking a Func<string, string> that transforms the file text, with the parameterless constructor delegating to it with null. The edit happens once, before startup, so there is nothing to wait for and nothing to restore. WithReports becomes a static factory returning such a host, applying the same two regex replacements as now: drop the section declaration only when the replacement text is empty. The tests wrap it in a using block so the host is disposed afterwards. I could have kept the in-place rewrite and polled for the reload instead of sleeping, but that still mutates shared state. A separate host costs a process start per test, and I accept that for isolation.

Because the report has to be seeded in the database of the host that will run it, seeding moves into RunAndPrint. It becomes static, takes the host and a report name, calls ScreenTests.Seed(host, "admin", name), and then launches and posts OnPrintReport on that same host. The XSLT test keeps using _host through the same helper. The theory no longer needs a Guid in the report name to keep cases apart, because each case has its own host and presumably its own database. That is worth confirming: if Seed ends up in storage shared between web roots, the fixed name "Print settings" could collide. The System.Threading import goes away along with the sleeps.

An edge case to keep in mind is that the regex for the Reports element must still match the copied web.config. If it matches nothing, the new host silently runs with the default settings, and the assertions would then fail instead of testing anything. The empty-string case must also still remove the section declaration, or the config would declare a section with no element, which is not the missing-section scenario the theory relies on.

The tests should still pin down the same behaviour. The Crystal popup URL contains PrintReport.aspx, shows the report name and column titles, and reports "Report document missing from session" for an unknown session key. Each theory row produces its expected warning in the session messages. The XSLT test should pass unchanged against the untouched shared host, which also confirms the shared configuration is no longer disturbed.